The form's code is harder to read than it should be. It has two using directives that nothing uses. It puts a marshalling attribute on the Dispose parameter. Disposing components goes through a redundant null-checked local, and the probability calculation is wrapped in extra casts. The code should read like ordinary C# and behave exactly as it does now.

The Dispose override puts MarshalAs(UnmanagedType.U1) on its bool parameter. That attribute means nothing for a managed override and is the only reason System.Runtime.InteropServices is imported. Nothing in the file appears to use System.Resources either. The cleanup helper checks that this.components is not null, copies it into an IDisposable local, checks that for null again, and then disposes it. Calling this.components.Dispose() inside the existing check does the same thing. I am keeping HandleProcessCorruptedStateExceptions on Dispose, because it still needs System.Runtime.ExceptionServices and dropping it could change behaviour.

In the probability handler, Convert.ToInt16 divided by 36.0 already promotes to double, so the explicit (double) cast and the extra parentheses add nothing. Only the final (float) matters. The result is unchanged. Input that is not numeric still throws from Convert.ToInt16. The comment's missing bound check still applies, so 40 still gives a value above 1; I am not touching that here. A quick check should confirm that 6 still produces about 0.1667 in listBox4, and that closing the form still disposes its components.